Two emitter behaviours are wrong. When an anchored value is serialized twice into one sequence, the rebuilt result should hold the same instance in both slots. After a nested map is closed, the emitter's Key should not keep a stale value. Both break round-tripping of shared references.

The existing builder test already checks that anchored values in a map come back as the same object. It does not cover the case where I set Anchor once and then call SerializeValue with the same object twice inside a sequence. That second occurrence should come back as an alias to the first, so the two rebuilt elements are identical. I suspect the anchor is probably consumed or reset after the first use, and the repeat does not resolve to the existing node. I need to check how the emitter records an anchored object and looks it up on later writes.

The second case is the emitter's key state across nested collections. When I open a map for `leaf`, open a nested map with null, and then call EndCollection, Key should read as null afterwards. A value left over from inside the nested map should not leak out. The fix probably belongs where EndCollection pops the collection state, so that key tracking is restored there instead of being patched at individual call sites.

I want tests that pin down both facts. For the first, Assert.Same on the two sequence entries. For the second, Assert.Null on Key after ending the inner map, using a Pass1Sink-backed emitter so that no real output is needed.